Duplicating a document segment does not carry over its XBRL tags. The source segment's tags should be copied into the target document as independent clones, so the duplicate keeps the same tagging without sharing tag instances with the original.

Right now the tags duplication handler only takes an `xbrlTagFactory` in its constructor and has no method that does the copy. That is why segment duplication ends up without tags. The tuples and footnotes duplication handlers have the same gap, and the update handlers need a matching operation too. I'll give each handler a `Handle` method. For tags it takes the source document, the target document and the source segment id. It reads `sourceDocument.XbrlTags.GetTagsByDocumentSegmentId(sourceSegmentId)`, clones each tag through `_xbrlTagFactory.Clone`, adds the clones to `targetDocument.XbrlTags` with `AddRange` (which needs `System.Linq` for `Select`), and calls `SaveChanges`.

I clone instead of adding the source objects directly so the two documents never share tracked entities. Unlike the update handler, this one neither changes `DocumentSegmentId` nor clears the target first. That means a clone keeps whatever segment id `Clone` gives it, and I should check what `Clone` copies. A test should confirm that tags from the source segment show up in the target, that they are distinct instances, and that a segment with no tags still saves cleanly.